When a list of databases is deleted and one drop fails, the final report loses the lines for databases already deleted and never says why the drop failed. The report should keep every earlier line and add the server's error text before the failure line.

In the deletion loop, each DROP DATABASE goes through ExecuteSql, and the report string sFuncResult itself is passed as its ref message argument. ExecuteSql probably writes its error text into that argument, replacing it rather than appending. So on a failure, the report built so far (for example "база данных :DEL_A удалена.") is probably replaced by the error, and then only "ошибка удаления базы данных" is appended. On success the report may also be touched, depending on what ExecuteSql does with the argument. I will give each drop its own local message string and leave the report untouched until I append to it myself. On failure I append that message, a line break, and the existing failure line.

The alternative would be to change how ExecuteSql treats its ref argument. It has other callers, though, so fixing it at this call site is less risky. A test should list an existing database followed by one that does not exist. It should check that the report still holds the earlier success line, directly followed by the server's "Cannot drop the database" text, and that it also contains the failure line for the missing database.